Callers spell the same polygon winding differently from one module to the next: CCW/CW here, Normal/Flip in the CAD export, Left in PDF label backgrounds, CounterClockWise in the sketch module. Every caller should use one consistent, readable pair of EPolygonDirection names, so that orientation logic is easy to follow and harder to misuse.

In this PDF export helper, the outward-offset wrapper passes EPolygonDirection.CCW so that no half turn is added. GetCcwLineAngle checks for EPolygonDirection.CW to decide whether to add pi. Other modules express the same two cases with different member names. The CAD helper uses Normal and Flip, the PDF label code uses Left, and the sketch module defaults to CounterClockWise. The enum is being reduced to CounterClockwise and Clockwise, and every reference has to move to those names. The semantics stay the same: counter-clockwise means the angle is used as given, and clockwise means a half turn is added.

Here I only swap CCW for CounterClockwise and CW for Clockwise. The comments still describe the behaviour accurately. The CAD helper's comments still mention "Normal" and "Flip", and I should probably reword them. The enum definition and any serialization or persisted values still need a look. A test should pin down that GetCcwLineAngle adds pi only for Clockwise, and that the outward offset point is unchanged.